The calculator settings page stops compiling after the settings library's save method changes the name of its optional serializer-context parameter. Every save call on this page for the default print job name, the auto-set-project-name option, the incremental number flag and value, and the time-stamp flag still passes that argument by its old name. I want the page building again with the same behaviour as before. Each toggle or field should still write only its own key and leave other stored settings untouched, and the project-name preview should keep refreshing.

In this view model, each property-changed handler for the calculator naming options first checks `IsLoading`. Only when loading is not in progress does it copy the value into `SettingsApp` and call `MauiSettingsGeneric<SettingsApp>.SaveSetting` with a lambda selecting that one property. The handlers for the default print job name, incremental number flag, incremental number and time stamp also call `UpdatePreviewProjectName`, and they do so whether or not loading is in progress. Every one of these calls passes `jsonSerializerContext: null` as a named argument.

The library's parameter for the source-generated serializer context is probably now called `sourceGenerationContext`. A named argument that matches no parameter is a compile error, so every one of these calls breaks at once. The SevDesk settings view model calls `TryDecryptPassphrase` with `passphrase:` and `hashedPassword:`, which suggests a wider round of parameter renames across this dependency. Any other call sites that use the old names still need a look.

I can see two easy options. I could drop the name and pass `null` by position, but the named form documents what the `null` means and is less fragile if an overload or an extra optional parameter shows up. I could also pass `AppSourceGenerationContext.Default`, as the SevDesk token save does. That would change how these values are serialized, though, and it goes beyond a rename. So I keep `null` and only switch to the new parameter name. The persisted format stays whatever the library produces without a context.

Nothing else in the handlers changes. The `IsLoading` guard, the single-key write noted in the comment and the preview refresh all stay as they are. I need the whole solution to build so that no call with the old name survives. A test should set each of these properties while not loading and check that only the matching key is written and that the other stored keys are unchanged. It should also confirm that nothing is saved while `IsLoading` is true, and that the preview project name updates after changes to the name, incremental number and time-stamp options.